The HuLianHuTong query service class reads misleadingly in several places. The HIS message query methods store what comes back from ExecHIPMessageServer in a variable named JsonResult, but the value is the response XML and is passed as-is to SetReturnXml. The response parser puts the acknowledgement typeCode into a variable called actioncode. A doc comment on the hISDataObj field makes a claim about how the field is used that maintainers would have to keep checking. This is a naming and comment cleanup so the code says what it handles. Behaviour must stay exactly the same.

In PatientRegistryFindCandidatesQuery, ProviderDetailsQuery and OrganizationDetailQuery, each method builds its message object and calls ExecHIPMessageServer with the action name and the message's ToString(). It puts the result in JsonResult and passes it straight to SetReturnXml(true, …). Nothing in these methods parses JSON. The value goes out through an XML setter and is probably the ESB's XML reply. The name makes a reader expect a format the code never deals with, so I'm renaming it to responseXml in all three methods.

In the response parser, regex.Match(xmlstr).Groups[1].Value goes into actioncode. The inline comment just below already describes it as the typeCode match. The code then strips quotes, uppercases the value, and compares it with "AA". I'm renaming the local to typeCode so it agrees with the comment and with the acknowledgement attribute being read. The comparison, the quote stripping and the empty-string failure path all stay the same.

The summary comment on hISDataObj says the field is kept from the constructor and that none of the query methods read it. That claim about usage goes stale easily and I don't want to keep re-checking it, so I'm dropping the comment and leaving the field and its trailing note alone. Deleting the field or changing its type is a separate question. It may be read elsewhere in the class, and that still needs a look.

Other files get the same kind of tidy-up: a redundant ToString() on a string, locals renamed to match what they hold, and inlining a temporary URL and a return value. None of this touches the action names passed to ExecHIPMessageServer, which must still match the keys handled there. Since only local names and a comment change, the compiled behaviour should be identical. A test only needs to check that each of the three queries still sends its action name and returns the service response unchanged through SetReturnXml. It should also check that the parser still sets IsSucc to true with an empty ErrorStr when typeCode is AA, including lowercase and quoted forms, and treats a missing tag as failure.